The invoice-download module in Konektor still refers to the old accounting-program type names and to the old name of a line item's link to its parent online invoice. Both were renamed elsewhere, so this module no longer matches them and probably does not build. It should use the current names and keep its behaviour. The help link should appear only for Comarch ERP Optima. The second toolbar button should still send documents to FK, Insert or Nexo depending on the configured program. Line items with a missing parent invoice or currency should still show PLN. Imports the module no longer needs should go.

Today the module branches on `ContextApp.PROGRAM_TYP` in two places. The constructor sets `HelpUrl` to the Optima article when the type is `COMARCH`. The toolbar setup uses a switch to pick the caption, image index and click handler for button `b2`. `COMARCH` and `SUBIEKT_GT` get `DodajDoFk` with `SaveToFk_ItemClick`. `IMPORT_EMPEX` gets `ZapiszDoInsert` with `SaveToInsert_ItemClick`. `NEXO_PRO` and `SUBIEKT_NEXO` get "Zapisz do Nexo" with `SaveToNexo_ItemClick`. `BRAK`, `COMARCH_XL` and anything unmatched fall to `default` and get no handler. The cell-display code reads `pv.FakturyOnline`. `ProgramFKTyp` now uses names like `Optima`, `Enova`, `Insert`, `InsertNexo`, `InsertNexo2` and `MojeBiuro`, and the navigation property is `FakturaOnline`, so every one of those references is stale.

I'm renaming in place rather than adding a translation layer or aliases. The enumeration and the entity are the source of truth, and keeping parallel names would just hide the next rename. The mapping is `COMARCH` to `Optima` for the help link and the FK branch, `SUBIEKT_GT` to `Enova`, `IMPORT_EMPEX` to `Insert`, and the two Nexo values to `InsertNexo` and `InsertNexo2`. The no-action case lists `MojeBiuro` next to `default`. The former `BRAK` and `COMARCH_XL` have no explicit new label, and they still land in `default`, so they get no extra handler. I should still check whether any other new enum member really belongs in one of the saving branches instead of silently falling through.

The currency lookup keeps its shape. If the parent invoice isn't loaded, the item is refreshed from `DbSession`. If it is still null, or its `Waluta` is empty, the code shows PLN. Only the property name changes.

The `Fk.Core.Items.Article` and `Fk.Core.Items.Contractor` imports look unused here, so I'm dropping them. The same goes for `Fk.Insert.FKBase` in the neighbouring file. Any other file that switches on `ProgramFKTyp` or reads `FakturyOnline` needs the same treatment, and a solution-wide search should confirm none are left. Tests should check three things. Each program type gets the expected button caption and handler, and `MojeBiuro` and unknown values get none. The help URL is set only for `Optima`. A line item whose parent invoice is missing or has no currency shows PLN.